Inventory entries only record a count and carry nothing that says which reward they hold, so the player's kept rewards (chests above all) cannot be told apart, saved or restored. Each entry needs to carry its reward so stored rewards persist and can later be consumed.

Right now InventoryItemTO serializes a single field, count, as field 1. Reading skips any unknown field, and writing emits count only when it is nonzero. An item with only a count is useless for an inventory keyed by reward: the player component that groups chests by chest id and other rewards by type and bytes needs the reward itself on each item. So I am adding a BaseReward member as field 2. Because BaseReward is polymorphic, I read it with BaseReward.ReadAndCreate rather than ReadObject with a fixed type. I write it only when it is non-null, in the same way the existing optional object fields are written.

This needs the config namespace import. PlayerTO also needs an inventory array so the data travels with the player. A test should round-trip an item holding a ChestReward and confirm the reward's concrete type and chestId_id survive. It should also check that an item with no reward still reads back with a null reward.